In the dialoguehud setup code, the local variable that holds the tooltip picture is named "moo". That name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name. The tooltip should behave exactly as it does now.

The setup code declares a local Texture called "moo". It fills it from one of three places, depending on the object's tag: cvals.txbase for "PC", divvies.txbase for "NPC", and wobvalues.ttexture for anything else. It then assigns that texture to dashud.tdefaulttexture, next to the name string that goes into sdefaltdescription. The name "moo" hides the fact that this is the default tooltip picture. I want a name that states its role. tpicture fits the existing prefix habit, since the string local is already "myname" and the texture fields start with "t".

This is a rename of a local variable only. I need to change the declaration, the three branch assignments and the final hand-off together, so nothing is left pointing at the old name. The variable is local, so no other file or inspector field depends on it. The misspelled sdefaltdescription is a public field that other code may use, so I leave it alone. No behavior changes. A quick check is enough: PC, NPC and plain world objects should each still show the same description and texture in the tooltip.